The cancellation code that works out order-line refunds does not compile. It reads a receipt detail's actual refund amount with an argument that the member does not accept. The two refund passes need to read that amount cleanly so the build succeeds and the refund pool keeps balancing as before.

In both the suggested-refund pass and the paid-less-refund pass, orderLineRefund already reads ReceiptOrderDetail.ActualRefundAmount with no argument. A line later, adjustedRefund reads the same member as ReceiptOrderDetail.ActualRefundAmount(False). ActualRefundAmount is probably a plain property with no parameters. If so, the False is either refused by the compiler or taken as an index into the returned amount, and neither is meant. The fix is to read the property exactly as the line above does. I am not adding an overload, because nothing else seems to need a flag. The nearby comment says the value must be read before the line changes, so the pool update can credit it back. Dropping the argument keeps that order.

Other files in the same build have similar compile faults, such as a message cast to a severity enum and a stray Me(...) call, so each needs its own fix. A test should cover a line that already has a refund when cancellation runs. It should check that adjustedRefund equals the prior ActualRefundAmount and that the pool credit works out as the comment's example describes, where a pool of 25 brings the line's ActualRefund to 50.